The VCCIN mailbox table stores its register codes in the shared `vt.Vol1ToSMBVal` list, while the matching voltages live in this board's own `VCCIN` list. The codes should sit beside `VCCIN` in this class, so the two lists stay index-aligned and the shared table is not touched.

The loop walks counts 1229 through 3112 and does two things for each count. It appends the count to `vt.Vol1ToSMBVal`. It appends the linear value `0x1D4C0 + (count - 1229) * 0x2CEC0 / 1883` to `VCCIN`. The comments already insist the two lists grow together and share an index. One of them, though, belongs to `vt`, which the SVID table builds also draw on. So alignment depends on nothing else appending to `vt.Vol1ToSMBVal`, and it probably breaks if the table is rebuilt or another builder fills that list. The fix I want is a class-level list that pairs only with `VCCIN`. Resetting or guarding `vt.Vol1ToSMBVal` would keep the coupling.

The sibling board classes use a `VCCINToSMBVal` list of `int`. I will redirect the append there and update the comment. I still need to confirm this class declares that field. Any reader of `vt.Vol1ToSMBVal` that expects mailbox codes also needs a look. The arithmetic stays the same: 1884 entries, and the product fits in an int. A test should check that both lists have equal length 1884, that the endpoints are 1229→120000 and 3112→304000, and that `vt.Vol1ToSMBVal` gains nothing from this builder.